The UI smoke test closes menus by invoking "UIManager.NowMenuHide" directly, which is not a control a player can actually tap. That means the test never exercises the real back button, and a broken back button would go unnoticed. The test should close each menu through the on-screen back button, the same way a player does.

Right now the test walks through the menus with Run.Taps.Do. After checking that a menu is active, it hides the popups with uim.AllPopupHide() and then calls "UIManager.NowMenuHide". It then asserts that uim.GetIsShowMenuORPopup() is false. The same internal call closes the training menu after TrainingSchoolPopup.HidePopup. It is also called twice to back out of the golden island before the main-screen popups are tapped. Other steps in the test go through a player-facing handler such as MainMenuLowBtnManager.ClickAdventureMenu. These hide calls skip the back button's own handler. So if the back button were miswired, or behaved differently from NowMenuHide, the test would still pass.

I'll replace each of those calls with "MenuBackBtnCanvas.ClickBack", which is the tap a player makes. The existing assertions stay as they are and now check what the back button actually does. The golden island case needs care. It was reached from the world map, so I keep two back taps. That assumes each ClickBack pops exactly one menu level, like NowMenuHide did, and I should confirm this before relying on it. I also need to check that "MenuBackBtnCanvas.ClickBack" is registered as a tap name, and that it works after AllPopupHide has already hidden the popups. If ClickBack closed a popup first instead of the menu, the GetIsShowMenuORPopup assertion would fail.